The UI test classes each carry their own private copy of the same reflection helpers. One reads a designer field off a form or user control by name. One presses a button the way a user would. One commits a drop-down selection. The workflow dialog tests, the template-editing tests and the scheduler helpers all repeat this code nearly word for word. Any fix to one copy has to be made to every copy. These helpers should live once, in the shared test host, and every test should use them from there, with no change to what the tests check.

Right now WorkflowDialogTests defines a private static Field<T> and a private static Press. Field<T> looks up a non-public instance field by name on the owner's runtime type and casts its value. Press invokes Button's protected OnClick through reflection with EventArgs.Empty. The template-editing test class has its own identical Field<T>. It also calls ComboBox's OnSelectionChangeCommitted through reflection inline. The scheduler helper does the same combo commit and has a hand-written field lookup that reads from typeof(SchedulerControl) rather than from the owner's type. All of these hit the same reflection calls, and each test class keeps its own version.

The cause is plain growth. Each new test class copied what it needed. TestHost already exists as the shared place for UI helpers: Ui and Find<T> live there and the tests use them. So the right move is to promote these helpers into TestHost as public statics, Field<T>, Press and a Commit for the combo. That is better than a base class for the tests. The helpers are stateless, and the tests already call TestHost statically. A base class would force a change to every test's inheritance for no gain.

The name Commit is mine. The intent is "the user picks the drop-down's selected entry." It raises SelectionChangeCommitted without the caller spelling out the reflection. For Press, I keep invoking OnClick rather than calling PerformClick. The doc on the shared helper should say why: it clicks as the user would, even in a dialog not yet laid out. PerformClick probably checks whether the button can be selected, and that can fail before the form is shown and laid out. The existing Field<Button>(...).PerformClick() calls in the template tests stay as they are. They act on controls that are already live, and changing them is out of scope here.

One thing needs care. The scheduler helper reads the field from typeof(SchedulerControl). The shared Field<T> reads it from owner.GetType(). If view is ever a subclass of SchedulerControl, GetField on the runtime type with NonPublic | Instance may not return a private field declared on the base class. I should confirm that the scheduler views passed in are plain SchedulerControl instances, or that the field sits on the runtime type. If not, that call site breaks. The same holds in principle for every Field<T> use, but those already used owner.GetType() before, so their behaviour does not change.

Within this file the work is mechanical. I delete the two private helpers and route every call through TestHost. That covers the booking action on barButtonItemVerbuchen, the mandate and period field edits, the several OK presses, the "select all" buttons, and the MessageForm details and button handling. I also fix the BookedTimesAreSaved summary. It says the method "returns" the statistics, but it is void and checks them. Other call sites in the template-editing tests and the scheduler helper move over at the same time. Any remaining copies elsewhere in the test project still need a search.

No new test is needed, since this is a refactor. The existing suite is the check. The workflow dialog test must still reject the reversed mandate range and the missing period, leave HandleLinkUri null after those presses, and complete after selecting all employees. The MessageForm test must still read txtDetails and return the right DialogResult. The template test must still trigger the formula dialog through the simpleButtonNeuK button. If all of these pass unchanged, the consolidation kept the behaviour.